The quest dimension screens (the dungeon list panel, the area map, the area icon and the map view that loads it) are full of casts that do nothing, such as `((Component)x).gameObject`, `((Transform)rectTransform).SetParent(...)`, `((Selectable)button).interactable` and a cast through `object` before downcasting a scroll cell. These make simple Unity calls hard to read and hide what each line actually does. Please tidy these files so the calls read naturally, with no change at all in runtime behaviour: the same objects get parented, activated, positioned and destroyed as now.

Right now every access to `gameObject` or `transform` on a component goes through an explicit cast to `Component`, every `SetParent` on a `RectTransform` first casts to `Transform`, and the area icon's button is cast to `Selectable` before `interactable` is set. In the dungeon panel, the `Close` override destroys the cells in `quest_dimension_dungeon_cell_dic_` and `dungeon_cell_dic_` and the area icon this way. `SetUp` parents new `CpQuestDungeonCell` and `QuestDimensionDungeonCell` instances under `scroll_content` the same way, and the click delegate casts the incoming `CpScrollRectRecycleCellBase` to `object` before casting it to `CpQuestDungeonCell`.

Almost all of these are upcasts to a base type that already has the member. `gameObject` and `transform` live on `Component`, `SetParent` lives on `Transform` (which `RectTransform` derives from), and `interactable` lives on `Selectable`, which `Button` derives from. An upcast decides nothing at runtime, so removing it only changes how the code reads, as long as the compiler still binds the call to the same member.

That condition is the one real risk. If any of these types (`CpQuestDungeonCell`, `QuestDimensionDungeonCell`, `QuestDimensionAreaIcon`, `CpQuestShipItem`, or whatever types the locator and attach-point fields have) declared its own `gameObject`, `transform` or `interactable` with `new`, then dropping the cast would quietly switch to the hiding member. I still need to check those class declarations. I expect none of them hide these members, but it is worth confirming rather than assuming. `SetParent(Transform, bool)` has no `RectTransform`-specific overload that I know of, so binding stays the same there.

The one cast that is not an upcast is the click delegate's. Going through `object` lets any type through at compile time. A direct `(CpQuestDungeonCell)cell` only compiles if `CpQuestDungeonCell` is related to `CpScrollRectRecycleCellBase`. It probably derives from it, since `SetOnClick` is called on the cell and passes that base type back. If so, the direct cast behaves the same at runtime: it succeeds for the real cell and would throw on anything else, exactly as before. If the build rejects it, that tells me the hierarchy differs from what I think, and I would keep the original form.

I am keeping this strictly to casts. Null checks such as `this.area_icon_ != null` and `null != this.ui_.newest_icon` still go through Unity's object equality and I am not touching them. The order of operations, the prefab paths, the sibling-index handling in `QuestDimensionAreaIcon.Create` and the `MoveMap` offset maths all stay as they are. The same cast patterns appear in the area map, the area icon and the view that instantiates the map, so I will clean those in the same pass. Doing one file alone would leave the codebase mixed.

For verification, the main check is a clean compile, which catches the downcast case and any ambiguous binding. After that, a manual pass through the screen should confirm the behaviour is unchanged. Opening an area should list its dungeon cells under the scroll content, and clicking a normal dungeon cell should select that dungeon's data. Closing should destroy the cells and the icon. On the map, the ship icon should sit under the map and move to the chosen area, and an icon's button should still enable and disable.